When a skill with a warning frame is cast in the new fight, nothing on screen shows where it will hit. Players get no chance to read or dodge the attack. The wanted behaviour: at the warning, the skill's damage zone is drawn on the ground in the shape and size the hit uses. For an area that picks the nearest target, it is drawn on that target; otherwise it is drawn on the caster. It stays visible until the warning view fades. Skills with no warning frame show no zone.

PkViewManager builds a RoleCollectionViewer per side and a character per role, and each frame it ticks the jiaoxiaguangquan ring. It does not react to warnings at all. The fight already raises a WarnningViewEvent carrying the sender and the DamageArea, but no view listens to it. So I need a listener, registered in Init through PKViewEventManager.AddListener, that turns each warning into a visible zone. The zone's shape has to come from the area's own config. I will give DamageArea a LogicArea built from banjing and hudu, a full ring unless hudu is strictly between 0 and 360, so the view draws the same zone the hit checks.

The placement matters. A Nearest area has already been moved onto its target, so its center and forward are the truth. For other scanning types I use the sender's position and forward. The view object itself is a BLAreaView. Rather than creating one per warning, I keep a list and reuse any view whose isShowTime is false, creating a new one only when all of them are busy. Overlapping warnings then each get their own view, and finished ones are recycled. Each frame, Update ticks every area view alongside the ring so they can fade.

One edge case worries me: the listener outlives a manager that is destroyed with its scene. So OnWarnning first checks this == null (Unity's destroyed check) and returns. The tests should pin down four things. Casting the Nearest skill produces an "AreaView" whose renderer is enabled and whose position equals the enemy's. Its mesh vertices alternate between radius 0 and banjing. It fades within the expected frame count, leaving isShowTime false. A skill with no warning frame creates no AreaView.